When a run ends, the choices made for it carry over into the next one. If a user ran with "analyse only", a later run with the box left unchecked still only analyses and erases nothing. In the same way, "shut down afterwards", total erase and the report setting linger from the previous run. Each run should start from the chooser's defaults, the same as it does after going back to Home, so a run does what the user sees selected and not what an earlier run asked for.

At the end of a run the page saves settings and clears TasksToExecute. It then restarts into PE or, if _automaticlShutdownAfterExecution is set, shuts the machine down. None of the run's own choices are reset. AnalyseOnly is a static auto-property on this page, and the shutdown flag is a static field. Settings.Default.TotalErase is persisted and DiskEraseTask.Instance.SaveTotalEraseReport stays as it was. All of them survive into the next run.

I want AnalyseOnly to live in TasksToExecute and have Clear() reset it. The flag then ends in the same place the queue ends, and engine-level code can see it without going through the page. The page keeps its AnalyseOnly property but forwards it to the queue, so existing bindings keep working. I could reset the page's static directly at the end of the run, but any other path that clears the queue would then miss it. After the run I reset the shutdown flag, set TotalErase to false and save it, and set SaveTotalEraseReport back to true. I read the shutdown flag into a local before resetting it so the shutdown still happens for this run. The reset comes before the PE-restart branch, which still returns early. I need to check whether PrepareRestartIntoPE reads TotalErase or the report flag. The offline delete list is saved earlier with the report flag, so that part is unaffected. While here, I switch the generic Enum.Parse<T> to the typeof form, probably for compatibility with the target framework.

A test should run analyse-only, clear the queue, re-add the task, and run with the flag left untouched. It should find a non-analyse report and the files gone.